Several flight tests repeat the same long departure sequence by hand: wait for the aircraft to be ready at its gate, push it back, then taxi it to the runway's holding point, each step with its own timeout. The copies are noisy and can drift apart. The tests should state that step once and reuse it, while still checking the same statuses and keeping the same time limits.

Right now `Field.Depart()` takes the parked flight and does everything in one go: it waits for status 6 within 60, sends "Pushback", waits for 8 within 200, sends "Taxi", waits for 10 within 300, and then sends "Takeoff". Tests that need to stop at the holding point, for example to line up first or to hold another flight at the gate, can't use it, so they copy the first five steps. `FlightLifeTests` does this twice and `TrafficTests` once. I'll move those steps into a helper on `Field` that takes an aircraft and returns it. `Depart` then becomes `ToRunway(Parked())` followed by "Takeoff", so its behaviour stays the same. I'm not adding a flag to `Depart` to skip the takeoff, because callers also need to pass in an aircraft they already hold, not only the parked one.

The second copy in `FlightLifeTests` has a twist. It sets `Time.fixedStep` to 0.25 with a try/finally so the 800-step wait for status 6 runs faster. The helper's own wait for 6 then passes at once. I'm keeping that fast wait in the test itself and writing it with `Field.Fast`. I need to check that it restores the fixed step of 1/24 in every case, including when the wait fails. The tests themselves are the check: the same status assertions with unchanged timeouts, and the later LineUp and Takeoff steps still reaching their statuses.